The v2 employee object sent to SYNORIX still carries addresses in the old form, where the street is only a name. It also has no way to say which employee history entry an attachment belongs to. SYNORIX v2 needs addresses with dictionary street identifiers and a history entry reference on the employee.

Today `Pracownik` in `Prac_v2` holds a `Firma` and a `List<Adresy.Adres>`, serialized under an "Adresy" array with "Adres" items. That address type keeps the street as plain text, and that text also feeds the hiring-application flow. Changing its `Ulica` into an object would break that flow. So I want a separate v2 address type that reuses the Gmina/Miasto/Poczta/Powiat/TypAdresu/Wojewodztwo dictionary classes and adds a street object with `IuUlicy`, `IuMutacji` and `NazwaUlicy`. I keep the element names "Adresy"/"Adres" so the XML shape on the wire stays familiar. I also add a string `IuHistorii` for the history entry that attachments are appended to.

Callers that remove an address from `prac.Adresy` by index call `Remove(j)`. `List<T>.Remove` takes an element, not an index, so those calls need `RemoveAt(j)`. A test should serialize a `Pracownik` and check three things. First, each address has `Ulica/IuUlicy` and `IuMutacji` under "Adresy/Adres". Second, `IuHistorii` is emitted when it is set. Third, the constructor still starts with an empty address list.